Two start-up tests walk the same path to get at the coolant sensor's settings entry. Both open the settings tab, tap into sensors, wait for the list to fill, then pick the CoolantTemperature1 item. That four-step sequence is copy-pasted in the sensor-settings list/detail test and again in the units test that checks coolant limits in °F. The walk should be written once and reused, so that a change to how the sensors list is reached or loaded only needs fixing in one place.

SensorSettings_ListDetailSavedResetDeleted onboards a host, and the units test reuses the main view model it already has. From there each test runs the same walk. It calls SettingsTab(main), executes SensorsClickCommand, awaits Screen<SensorSettingsViewModel>, waits with Until for Items to be non-empty, and takes the single item whose SensorType is CoolantTemperature1. After that, both tests execute NavigateToDetailCommand and inspect the detail screen. The duplication is exact, so pulling it into one place is cheap and carries little risk.

I'll add a private static async helper beside SettingsTab and Load. It takes a MainViewModel and returns the SensorSettingTeaserViewModel for the coolant sensor. It will take main rather than the host. The units test already has main and has changed unit settings on it, and the list test can just pass in the result of OnboardAsync. I'm leaving the step into the detail screen out of the helper and letting each caller execute NavigateToDetailCommand. That keeps the helper's job narrow, and the callers may later want the teaser itself, for example to check it after a reset or delete.

The wait on Items.Any() has to stay inside the helper. Without it, Single would run against a list that hasn't loaded yet and fail intermittently. Single still asserts there is exactly one coolant entry, so that check is kept. Behaviour should not change, and the existing assertions, such as the °F triple of ValueMax, CautionMin and CautionMax, are what confirm it. The list variable disappears from both tests. I still need to check that nothing later in either test reads it.